Modals that confirm a successful action look the same as any other modal. Callers who want the green check beside the title have to build and align the icon by hand each time. The modal should offer a simple way to be marked as a success so the check appears consistently. A leading element the caller supplies should still take priority.

The WebModal constructor already takes an optional leading element to show beside the title, and it also takes title, description, size, trailing and localization. Success confirmations want the same look every time: the Check icon at 18 in Web.SuccessText, centred vertically. Building that in every caller invites drift. I'll add an isSuccess parameter, false by default, after headerSpacing. It goes last so existing positional and named calls still compile. When it is true and leading is null, I create the icon with IconView.Create and set VerticalAlignment to Center before the rest of the constructor runs, so the existing header layout places it like any other leading element. If the caller passes a leading element, it wins. I'd rather not throw when both are given.

I need the Taltenor.App.Preferences using, probably for the localization helpers that now sit there. Other files are moving to the renamed IconView size parameter and adding usings. Those edits ride along but don't affect this logic. A test should check three cases: a success modal with no leading element gets the check icon in the header, an explicit leading element is kept as is, and isSuccess=false leaves the header unchanged.